Tests in other test projects also need to launch the player's own build as a separate process. One example is a gameplay test that connects a far-away bot client with simulated latency. Today the code that locates that build lives privately in a single online test, so it has to be shared instead of copied.

The online test class has a private static PlayerDll. It walks up from AppContext.BaseDirectory until it finds QuasaVik.sln. It then builds the path to stubs/UnityPlayer/bin under the same configuration and target folder names as the test's own output, ending in UnityPlayer.dll. Only that class can call it. I now want a gameplay test to start a real client process against a ServerWorld server with a 200 ms simulated latency. That test needs the same lookup.

The shared TestPorts helper already serves tests that start the game's programs in other processes, so I'm moving the method there unchanged as a public static. The online test will call TestPorts.PlayerDll. This avoids copying the path logic into each test class.

Moving it means TestPorts needs System and System.IO imports, and its header comment should mention the new purpose. The behaviour stays the same, including the unbounded walk up the parent directories. The online match test should still pass as before. The new reach-tolerance test exercises the shared helper from another project.